The GUI tests close their form by hand at the end of each test body. In practice this leaves state behind. The port search that the program starts can still be running, or its periodic re-scan timer can still be alive, and a late serial reply can land on a window that has already been disposed. A later test can then find Program.g_ClsGPSLogCOM taken over by a stale scan. Only one test guards against this today. Every test should start clean no matter how the previous one ended.

Right now every test method in these files ends with frm.Dispose() inside its using block. The shared fixture's Dispose then disposes whatever forms are still open, clears Program.g_frmCommon and Program.g_ClsGPSLogCOM, and deletes the temp directory. Only the protocol-switch test calls stopPortScan, a private helper in that one test file, from a finally block. Every other test leaves the port check timer and any in-flight scan alive. Also, the explicit frm.Dispose() tears the window down before the port is closed, so a reply arriving afterward can hit a disposed control.

I'll move the cleanup into the base fixture's Dispose, in a fixed order. First stopPortScan, which waits until g_bolChecking is false, disposes and nulls g_comCheckTimer, clears g_strCOMName, and calls stopCheck and Close on g_ClsGPSLogCOM. Then Application.DoEvents to drain queued messages. Only then are the open forms disposed. That way the ordering holds for every test, even a failing one, where the per-test frm.Dispose() at the end of the body would be skipped anyway. The helper becomes protected static on the base so subclasses can still call it. Its wait now goes through FrmDriver.until.

After that, the per-test frm.Dispose() calls are redundant and work against the ordering, so I'll drop them everywhere. The protocol-switch test loses its try/finally, and its file no longer needs System.Reflection. A test should show that a later test after the protocol switch still gets its own COM object and no stray timer.